When the backend names a featured menu item, the app should open on that item as its very first screen, even on a slow or busy phone. Today the featured screen can fail to appear if the start-up settings request finishes late, and our test hides this by re-asking the phone until the screen shows up. The first screen must be right without any extra nudging.

The current theory test feeds FeaturedItem 5 with MEEnabled true, starts a session, reads the phone's screen, then sends "show" up to ten times until "== Campus Locator ==" appears. The comment admits the settings may arrive after the phone has settled. So the test accepts a start where the first screen is wrong and only a later refresh corrects it. The real user sees that wrong first screen. I want the test to demand the featured screen on the first read, and to make the late-settings case happen reliably rather than by chance.

To force lateness I occupy the thread pool with 32 tasks that each sleep 1500 ms, then launch the app, so the settings request probably starts late. That only works if the test controls when the phone starts, so the session needs to be created without starting the phone, with startPhone: false on StartAsync, which still needs a look to confirm it exists there. Starting it later needs a public method. The existing Relaunch already resets services and starts the phone, so I rename it to Launch with a broader summary and update its caller in the other test. There is only one data row, so a plain fact reads better than a theory. I await the busy tasks at the end so they do not leak into other tests. The test should pin down the title, the "# [+] | [Gauteng]" line, and the stored Settings values.